The matching check that compares a business-transaction entry against a component's links is lopsided. When this side has links and the other side has none, it counts as a match. When this side has none and the other side has links, it counts as a mismatch. Entries with no links recorded on either side should match any link list, so that results do not depend on which side is missing data. Separately, calling ToString on an entry whose type is not set throws. It should print a readable value so that logging and debugging still work.

The match method compares `this.btInfo.p` with `that.getComponentLinks()`, and the conditional treats the two sides differently. If `btInfo.p` is non-null, it returns false only when the other list is also non-null and `vd.i<ComponentLink>` says the lists differ, so a null on the other side passes. If `btInfo.p` is null, it returns false whenever the other side has links. A missing list therefore means "anything" on one side and "must be empty" on the other, and the existing comment even spells this out. The cause is the ternary, which carries two different rules. I will replace it with one conjunction: the check fails only when both lists are non-null and unequal. That makes the null rule symmetric and keeps the list comparison for the case where both are present. The cost is that a null `btInfo.p` now matches a component that does have links, where it used to be rejected. That is the intended loosening, and I will record it in the comment in place of the old one.

In ToString, `type.Value` is read straight off a nullable, so it throws whenever `type` is unset. That likely turns an otherwise harmless log call into an exception. I will guard on `type.HasValue` and append the literal "null" otherwise, casting the enum branch to object so the conditional has one type. The other appended pieces stay unchanged.

Tests should cover the links comparison in all four combinations: both null, either side null (both orders), and both present with equal and with unequal lists. Only the last of these should fail. They should also confirm that ToString on an entry with a null type returns a string containing "null" rather than throwing, and that a set type still renders as before. Callers that relied on a null local list rejecting linked components probably need a look.